Several shared WhatsApp infrastructure types have been renamed under the new product name. These include the E.164 phone helper, the campaign repository, the administration coordinator and factory, the file security policy, the worker host, the runtime composition helper, the session-recovery exception and the AI engine. The center runtime and its sibling callers still refer to them by their old Sila names, so the solution no longer builds. Every call site should use the current names, with no change in behaviour: the same normalization, the same recovery checks, and the same diagnostic codes recorded.

Today the center runtime's constructor wires up its parts under the old Sila names. When no campaign store is injected, it builds a SilaWhatsAppCampaignRepository. The administration coordinator is a SilaWhatsAppAdministrationOperationCoordinator with a SilaWhatsAppRestrictiveFileSecurityPolicy. The administration object comes from SilaWhatsAppSessionAdministrationFactory, fed a quiescence controller from SilaWhatsAppApplicationWorkerHost. Further down, every recovery guard throws SilaWhatsAppSessionRecoveryRequiredException. Campaign recipients are normalized through SilaWhatsAppE164, and failures in pending-deletion unlink and repair go to SilaWhatsAppRuntimeComposition.RecordFailure.

Those types now carry the Velrato prefix where they are defined, so these references no longer resolve. The fix is a straight reference update with no logic change. I considered keeping the old names alive through Imports aliases or thin forwarding types. That would leave two names for one thing and hide the rename from anyone reading the code, so I'd rather point each call site at the real type.

The rename is selective, and I have to be careful not to over-apply it. The runtime class keeps its name, SilaWhatsAppCenterRuntime. So do SilaWhatsAppDeviceIdentity.BuildFingerprint, SilaWhatsAppWorkerLifecycle.DefaultMaxIdleDelay, SilaWhatsAppEnqueueRequest and SilaWhatsAppCenterPresenter. Its repository field still holds a VelratoWhatsAppCenterRepository, as it did before. I should still check that each of the untouched Sila types actually kept its name, rather than assume so. String diagnostic codes are data, not type names, and they stay exactly as they are. That covers "WA_PENDING_DELETION_UNLINK_FAILED", "WA_PENDING_DELETION_REPAIR_FAILED", "WA_ADMIN_STATE_CHANGED" and the queue repository's "SILA_WHATSAPP_ENQUEUE_UNAUTHORIZED". Renaming them would break anything that matches on them.

The same update is needed in the other callers. The queue repository uses the E.164 helper in three places, uses the attachment policy to validate metadata, and constructs the campaign repository when pausing a batch. The report studio delivery uses the E.164 helper and the runtime composition's CurrentDeviceFingerprint. The AI document sender uses the E.164 helper and reads TurnWebSession from the AI engine. Beyond these, any code that catches the session-recovery exception by type must switch to the new name. A catch that is left behind would still compile if it is too general, or could silently stop matching if it refers to some stale type, so I should search the whole solution for the old exception name and every other renamed identifier. Tests that name these types need the same update.

For edge cases, behaviour should be identical. A campaign with a blank recipient still throws ArgumentException before any normalization. An empty batch id is still rejected, and only after the mutation-access and recovery checks. Recovery detection still goes through _recoveryPending() or _keyStore.HasAnyRecovery(), and only the exception type's name differs. The pending-deletion unlink still returns False after recording its failure. An incomplete repair result is still wrapped in an InvalidOperationException that carries its diagnostic code as the message.

For tests, building the solution is the first gate. Beyond that, I want tests that pin down a few things. A pending recovery makes enqueue, campaign creation and session operations throw the renamed recovery exception. Creating a runtime without an injected campaign store still yields a working default store. Campaign recipients are still stored in normalized E.164 form. A failed unlink records the "WA_PENDING_DELETION_UNLINK_FAILED" code and returns False. A test that catches the exception by its new type guards against a stale catch somewhere else going unnoticed.